Collision effects in the golf simulation are skipped when the ball passes from one obstacle straight onto a different obstacle of the same type, for example two distinct fairways or power surfaces. Each new obstacle should trigger its own effects. Separately, entering the user putt state moves into path following at once, even while the simulation is paused or before the swing time has been reached.

In ProcessCollisionFXs the early return treats the ball as still on the same obstacle whenever m_currentObstacleData is non-null and info.ObstacleType equals its ObstacleType. Type alone cannot tell two separate obstacles apart. So when the ball crosses from one obstacle to another of the same type, the new data lookup through GameEngine.ObstacleMgr.GetObstacleDataFromId never runs and the effects are dropped. I could compare the looked-up data objects, but the lookup happens after the check, and the data may be null when ObstacleId is empty. Instead I will remember info.ObstacleId and info.ObstacleName in new fields, set them at the point where m_currentObstacleData is reset, and require type, id and name all to match before returning early. Both strings can be null or empty, and plain string equality handles that. A test should send two consecutive ball infos with the same type but different ids or names, and expect the effects to fire twice.

OnEntryUserPutt always calls m_sm.Transition(k_followPath). I will guard that transition so it runs only when m_simTime.IsPaused is false and m_swingTime <= m_simTime.GetCurrentTimeS(). If the guard fails on entry, the state stays in user putt. OnUpdateUserPutt probably needs to retry the same condition later, and I still need to confirm that it does.